The UI test classes each carry their own copy of the same helpers: polling until a condition holds, checking whether an object is on screen, reading a label, making a new family through the start screens, and relaunching into her room. The town, room, pet and social tests each write these slightly differently. The town tests even borrow them from the schedule tests. Please give every test one shared way to do these things and point the town tests at it, so a change to the start flow or to how waiting works is made once and all the tests still pass.

Today the town tests keep their own small helpers. `Until` forwards to `ScheduleTests.Until` with a 60-second default. `Text` reads a `UILabel`. `Shown` requires the object to exist and be `activeInHierarchy`. `InRoom` calls `ScheduleTests.ToRoomAfterTutorial` and then waits one second. The tutorial test goes through `ScheduleTests.ToRoom`. Elsewhere, `PetPlay`, `RoomTests` and `SocialTests` each have a near-identical `Until`, `Shown`, `Label` and `Me`, plus their own copy of the long boot → Kakao login → prologue → family name → child name → birthday → 001여왕 sequence and a `Restart` that boots again and waits for `RoomMenu(Clone)/Album`. Those copies already differ in small ways. The family name prefix is "김" plus six hex characters in one and a passed family plus four in another. The child is "올리브" in some and "루나" in social. The `Until` default is 30 seconds in those classes against 60 here.

Every one of these classes already derives from `GameTest`, so I'll put one set of helpers there and delete the local ones. That is better than making every class call into `PetPlay` or `ScheduleTests`, which is the pattern the code suggests and the reason the town tests depend on the schedule tests at all. The shared helpers are `Until`, `Shown`, `Label`, `Me`, `NewFamily(dir, ...)`, `EnterRoom(dir, world)` and `Restart(dir)`. In the town tests `Text` becomes `Label`. `InRoom(dataDir, w => ...)` becomes `EnterRoom(dataDir, w => ...)`, still returning the `Account`, because these tests read `a.gold` and `a.state` afterwards. The old `PetPlay.EnterRoom` returned void, so the shared one has to return the account. `ScheduleTests.Plan` stays where it is, since it drives the schedule panel rather than duplicating setup.

The risky part is that the copies don't agree on meaning, and the town tests depend on it. `Shown` here checks `activeInHierarchy`. The pet and room versions only check `Find(...) != null`. Several assertions rely on the visible-versus-existing distinction: `Assert.False(Shown("StatusDetail(Clone)/Close"))` right after a tap, `!Shown("Panel_Town_Restaurant(Clone)")`, and `!Shown("ScheduleNotice(Clone)")`. I need to confirm what `Player.Find` returns for inactive objects and pick one definition that keeps all four classes honest. The `Until` default needs the same care. Town calls like `Until(() => Shown("NGScheduleMiniGame(Clone)"))` were given 60 seconds. If the shared default is shorter, slow mini-game or notice waits could time out, so I'll either keep the longer default or check those calls.

The tutorial test needs its own look. The old `PetPlay.NewFamily` forced `Me.info.byTutorialStep = 10`, which would skip exactly the tutorial that `ANewDaughtersTutorialRunsItsStepsToItsReward` exercises. Either the shared `NewFamily` leaves the tutorial alone and `EnterRoom` marks it done before relaunching, or this test needs a different entry. I'll check that `NewFamily(dataDir)` with only a folder argument still lands her in the room with `NGTutorial(Clone)/HopeGuide` on its way.

Waiting also matters. `InRoom` ended with `Player.Wait(1f)` so the menus were ready for a tap. The old `Restart` in `PetPlay` and `RoomTests` ended with the same one-second wait. The shared `Restart` must keep it, or the first `Player.Click("RoomMenu(Clone)/Town")` may land too early. The `world` callback must still run between making the family and relaunching, so setups like `byDisease = 10` or completed quests 3 and 4 are in the world the relaunched game loads.

No new test is needed beyond the existing suites. What they must keep pinning down is the same as before: the 250-gold restaurant order and item 3300002, the 600-gold mini-game result, the sick-day notice matching `StringDefine.Get(5007)`, and the hope-guide screen text. All of them should pass unchanged against the shared helpers in the town, room, pet and social classes. After the move I'll check whether `ScheduleTests.Until`, `ToRoom` and `ToRoomAfterTutorial` still have other callers.